GroupCompanyTypeList on the search-condition class is a plain string, so callers cannot filter by several group company types in a typed way. The list properties (NameList, and IdList on another condition class) start as null, so callers have to guard or allocate before adding values. Filtering should take real type values and work on an empty condition.

GroupCompanyTypeList on this condition class is a string today, unlike NameList, which is already a List<string>. Callers who want to filter by several types probably have to pack them into a string, and whatever builds the query has to pull it apart again. I want it to be a List<GroupCompanyType> so each entry is a typed value. I also want every list property to start as an empty list, so a new condition can take values without a null check. The other condition class needs the same fix for IdList, initialised as an empty List<int>.

Changing the type will break every place that sets or reads GroupCompanyTypeList as a string. Query building and any string-length validation (the method summary mentions checking string items against column lengths) still need a look. Consumers should probably treat an empty list the same as no filter, since null no longer shows up by default. A test should pin two things: a fresh instance has non-null, empty lists, and filtering on several GroupCompanyType values returns rows of any of those types.